The tuple element names that come back from the fastest-lap and fastest-region lookups on the time region collection read inconsistently next to other try-style results across the codebase. Callers should see a uniform flag name and a clearer name for the returned regions.

Right now `TryGetFastestLaps` and `TryGetFastest(TimeRegionType)` both return `(bool wasFound, IEnumerable<ITimeRegion>? laps)`, and the lap method simply forwards to the general one with `TimeRegionType.Lap`. Other interfaces are getting explicit tuple element names in the same sweep, so I'm renaming the flag to `success` on both methods. On the general method I'm naming the sequence `corners`. That's a little narrow for a method that takes any region type, so it's worth a second look. The lap method keeps `laps`.

Tuple element names exist only at compile time. The forwarding call still compiles, because tuples with the same element types convert regardless of names, and behaviour stays the same. Callers that deconstruct positionally are unaffected. Any caller that reads `.wasFound`, or `.laps` from the general method, by name has to be updated, and I still need to search for those. A test only needs to confirm that both methods still report the same flag and regions as before.